The rocket turret (Thrower_Battery_A) cannot be spawned with its gameplay stats. There is no public way to build it with a life time, bullet speed, damage range, attack interval, critical rate, attack radius and retreat distances, so the spawner cannot create it the way it creates the gun turret and the field device. The class also still calls particle-manager methods and a reset method under names that have since changed, so it falls out of step with the other throwers. The rocket turret should be constructible from its weapon data, and should work alongside its siblings again.

Today Thrower_Battery_A carries all the turret machinery: it lands and plants itself, counts down a life, seeks targets on SEEK_TARGET_CD and fires rockets. But nothing gives those fields their values. There is no constructor that takes the stats, so SPEED, ATTACK_VALUE, ATTACK_CD, CRITICAL_RATE, ATTACK_RADIUS, RETREAT_MAX/MIN, ATTACK_VALUE_MIN and _countDownTimeTotal have no source. The sibling turrets, Thrower_Battery_B and Thrower_Battery_C, are getting constructors of this kind, and the spawner probably expects the same shape here.

I'll add a public constructor that follows the Battery_B pattern. It passes the usual thrower arguments to BaseThrower with ObjectId, the fixed -1 and true/false flags, ShadowScale and AudioData.ThrowDExplodeSound. It copies the stats into the fields and sets the fixed tuning: a camera shake of 0.2 s over a range of 300, SEEK_TARGET_CD of 0.3, shoot offsets of 80 and 90, and SHOOT_ANIMATION_CD of 0.5. _plantReady starts false. lifeTime goes into _countDownTimeTotal, not _countDownTime, because landing already copies the total into the running timer. _bulletMod comes from WeaponGeneralLogicV2.WEAPON_EFFECT[weaponID]. The constructor also loads the MachineAppear and MachineRPGFire sounds as non-looping. Unlike Battery_B, there is no laser or penetrate branch. This turret only fires rockets, so I won't copy that split.

maxCount is accepted but not stored. The turret cap belongs to the spawner, which knows the owner's other turrets. Keeping the parameter keeps the call site in line with Battery_B, and I'll note it in the doc comment. _turretAttackUp is set from basicPlayer.TURRET_MASTER_ADD_DAMAGE_RATIO.value > 0. It is a strict comparison, so a zero bonus shows no glow. Because the flag is read once at construction, a bonus gained after the throw won't light up a turret already planted. I'll leave that as it is. The constructor also dereferences basicPlayer directly, so the spawner has to pass a real owner.

The second part is getting the class back in step with the helpers. The explode-effect call in the abandon path, the explode path, landing and Kill still uses an unclear name. The particle manager now names that effect AddContainerExplodeEffect. The shadow registration becomes AddShadow, the same name Battery_C is moving to, and the attack-up view's layer call becomes SetRenderQueue. The IResettable method becomes ResetState, matching Battery_C's public virtual ResetState. Here it still just calls Detonate. These are renames only: same positions, same arguments, same behaviour.

I should check that the spawner, or whatever builds this turret, calls the new constructor with the arguments in this order. Several adjacent floats (retreatMax before retreatMin, attackValueMin last) are easy to swap without a compiler error. I also need to check that nothing else still calls the old reset name through the interface, and that ParticleData.fim is still the right layer argument for SetRenderQueue.

A test should build the turret with distinct values for every stat and assert that each lands in the right field, especially the retreat pair and ATTACK_VALUE_MIN. It should check that _plantReady starts false and the countdown is not running until landing. It should cover _turretAttackUp for a zero and a positive damage bonus, and assert that the fire sound is not looping. It should also confirm that ResetState detonates the turret and that landing registers a shadow with ShadowScale.